The command-availability parsing for the range 0x03E0 through 0x03FF marks the wrong commands. The availability bits for those 32 CDB commands are written to the 0x03D0–0x03DF command entries instead of their own. As a result, the E0–FF entries never reflect what the module reports. The D0–DF entries also end up overwritten by later bytes, so their displayed state is wrong too. Each availability bit should update the matching command for its address, so users see which E0–FF commands the module actually supports.

In the branch that decodes the supported-commands bitmap, each byte of rx covers eight command codes. The code passes each bit to CDBAvailable along with a reference to an elps_cmd_XX element. Up to rx[29] the mapping follows the address comments: rx[29] covers 0x03D8–0x03DF and targets elps_cmd_D8 through elps_cmd_DF. The next four blocks repeat the D-series names. rx[30] and rx[32] both target elps_cmd_D0–D7, and rx[31] and rx[33] both target elps_cmd_D8–DF. Their comments still say 0x03E0–0x03E7, 0x03E8–0x03EF, 0x03F0–0x03F7 and 0x03F8–0x03FF.

This is almost certainly a copy-paste from the D block with the byte index bumped and the element names left alone. There are two effects. The D0–DF entries get written several times, so whatever rx[33] and rx[32] say is what they finally show, not the real D bits from the earlier bytes. The E0–FF entries are never touched in this branch, so they keep whatever state they held before.

The fix is to make the name follow the comment in each block. rx[30] goes to elps_cmd_E0–E7, rx[31] to E8–EF, rx[32] to F0–F7, and rx[33] to F8–FF. Bit n within a byte keeps mapping to the low nibble value, as in every earlier block. For the second half of a byte pair that means BIT0 through BIT7 map to 8, 9, A, B, C, D, E and F. I'm keeping the explicit per-line style rather than turning this into a loop over an array of elements. The rest of the method is written this way, and turning it into a loop would touch code that already works and would mean checking how the elps_cmd_XX fields are declared. That is a bigger change than this bug needs.

I do need to check that elps_cmd_E0 through elps_cmd_FF exist as fields of the type CDBAvailable takes by ref. If some were never declared, because the duplicated names let the code compile without them, they must be added and wired into the display the same way the D entries are. I also want to look at the else branch right after this block. It probably resets or disables every entry, and if it lists only up to DF, the E and F entries would never be cleared when the read fails. That needs the same review so both paths cover the full range.

Edge cases are limited. The indices rx[30] through rx[33] stay as they are, so the buffer still has to be at least 34 bytes. Presumably the guard that selects this branch already ensures that, since those indices were read before. Nothing changes for bytes up to rx[29].

A test should feed a bitmap where rx[29] and rx[33] differ, for example all bits set in rx[29] and none in rx[33]. It should then assert that elps_cmd_D8–DF show available and elps_cmd_F8–FF show unavailable. Setting a single distinct bit in each of rx[30] to rx[33] should then prove that exactly one matching entry in E0–FF turns available and its D-series counterpart is left alone. That pins down both the old overwrite and the missing E/F mapping.